Two things go wrong with vehicle records. On a machine whose regional settings use a comma as the decimal separator (German, for example), saving a vehicle with a fractional tow charge, storage fee, admin fee or recovery fee either fails or stores the wrong amount. Fees must round-trip exactly whatever the user's culture is. Also, the list of vehicles with letters still waiting to be mailed shows a vehicle once for every pending letter. A vehicle waiting on two letters should be listed only once.

The insert and update for a vehicle build their SQL by concatenating values into a string. TowCharge, StorageFee, AdminFee and RecoveryFee are concatenated directly, so they are formatted with the current thread culture. They are probably doubles. Under de-DE, 99.5 becomes "99,5" inside the quotes, and the database either rejects that or reads it as something other than 99.5. AuctionTime.TimeOfDay is a TimeSpan, and its default formatting does not depend on culture. Dates already go through Main.GetValidDateFromDate. So the four fee values are the ones in this statement that need fixing.

The cleanest long-term answer would be parameterized commands. But everything here goes through data.ExecuteNonQuery with a plain SQL string, and rewriting that path is a much bigger change than this needs. Setting the thread culture globally would hide the problem and affect what users see. So I format each fee with CultureInfo.InvariantCulture at the point of concatenation, in both the INSERT and the UPDATE, and add the System.Globalization using. The same pattern applies to StoragePerDay in the Locations insert and update, which is handled alongside. Integers such as DaysToMail and the 0/1 flags from Main.CBoolToInt carry no decimal separator. Values that stay quoted as strings keep their quotes; only the decimal character changes.

For the not-mailed list, getAllVehiclesNotMailed currently runs SELECT * over Vehicles joined to Letters, filtered on Vehicles.Active = 1 and Letters.Mailed != 2. The join produces one row per matching letter, so a vehicle with two pending letters yields two rows and appears twice. SELECT * across both tables also exposes two id columns, so which id the row reader picks up is ambiguous. Selecting DISTINCT Vehicles.id fixes both problems: one row per vehicle, and an unambiguous id. I still need to check that the loop which turns these rows into Vehicle objects reads only the id column and loads each vehicle from it. If it reads other columns directly from the joined row, it will break once only the id is selected.

The remaining edge cases are small. Whole-number fees format the same way in either culture. A vehicle that has one mailed letter and one pending letter still appears exactly once, because only the pending letter passes the filter. Inactive vehicles stay excluded by the existing condition.

Tests should pin down both behaviours. For the fees, one test switches the current culture to de-DE, saves a vehicle with TowCharge 99.5, reloads it and expects exactly 99.5, then restores the culture in a finally block. For the list, the existing vehicle test adds a second unmailed letter to the same vehicle. It asserts that getAllVehiclesNotMailed returns that vehicle exactly once, not merely that the vehicle is present, and then deletes the extra letter so the rest of the test is unaffected.